The FlexList collection decorators don't share a contract. The used-properties filter implements one interface and calls its method GetElements. The object-selection filter implements another and uses EnumerateObjects and EnumerateProperties. The static path enumerator implements a third. They can't be stacked on one another or handed to shared code without adapters. Each should expose the same class-provider shape so they compose freely.

FlexListUsedPropertiesFilter wraps an IFlexListCollection and passes its objects through GetElements. Only the property list is narrowed, using the view's position rows from the FlexListDefinition. FilteredObjectCollection does the same pass-through over an IObjectCollection, but its methods are named EnumerateObjects and EnumerateProperties. FlexListStaticPathEnumerator sits on IFlexListPathEnumerator. Because these are three interfaces, nothing generic can accept "any of them". In particular, there is no single place that can list all properties across all classes of whatever decorator chain it receives. I could write adapters between the interfaces, but that leaves three names for one idea. The cleaner route is to move all of them onto IFlexListClassProvider, with GetObjectClasses and GetProperties(className), and to wrap that same type.

For this filter, that means changing the implemented interface, the field type, the constructor parameter, and renaming GetElements to GetObjectClasses on both the implemented method and the inner call. The null guard on _originalCollection stays, so a missing original collection still yields nothing. The property filtering in this class probably has to call the inner provider's property method under its new name too, and that needs a look. Every caller that constructs these decorators or calls the old method names must be updated. A test should stack the decorators on a small object tree and check that the classes pass through unchanged while the properties come out filtered.